Several test fixtures for the game (mask, weapon, player and menu tests) each carry their own copies of the same helpers. These include the Rewired action IDs for moving, selecting and jumping, access to the player data manager and the player, the player's position in pixels, holding, releasing and pressing inputs, showing the title screen with a fresh save slot, tracking the highest jump point, checking whether a sound is playing, and reading a mixer volume. The copies already differ slightly and drift apart as tests are added. The shared test base should offer these once, and every fixture should use them and behave exactly as it does today.

Today TestGame holds only the generic pieces: the data folder, the captured log, the active scene name and StartGameUntil. Everything a gameplay test needs beyond that is declared privately in each fixture. MaskTests, WeaponTests, PlayerTests and MenuTests each define MoveHorizontal and, where needed, Jump, MoveVertical or Select from RewiredConsts. Several also define Data, Player, PlayerPixels, Hold, Release, Press, HighestDuring and ShowTitle. The copies are close but not identical. WeaponTests' Press calls InputState.SetAxis inline instead of going through Hold and Release. PlayerTests computes PlayerPixels through its own Pixels(Transform) helper. MaskTests spells out the title-and-slot startup inline in EnterRoom instead of calling a ShowTitle.

The cause is simply that the base class stopped at scene navigation. So I'll lift the common pieces into TestGame as protected members. The action IDs become protected consts. Data, Player and PlayerPixels become protected static properties. Hold, Release, Press, HighestDuring, IsSoundPlaying and a mixer-volume reader become protected static methods. ShowTitle becomes a protected instance method, because it reads the instance Log. Fixture-specific things stay where they are: Blink, the mask-cycling actions and EquippedMask in MaskTests, Attack, Status and EquippedWeapon in WeaponTests, and Pixels, Physics, Floor and PlayerClip in PlayerTests. A shared helper class or extension methods would also work. But every fixture already derives from TestGame, and ShowTitle needs Log, so the base class is the natural home.

Behaviour must not shift. Press now goes Hold, step, Release, step for every fixture, which is the same sequence of SetAxis calls WeaponTests made by hand. The PlayerPixels I keep multiplies transform.position by GameHost.PixelsPerUnit, and the Vector3 result converts to Vector2 by dropping z. That matches what PlayerTests' Pixels helper returned. For MixerVolume I reach AudioManager's private masterMixerGroup by reflection, read the float from its audioMixer, and return it. This probably mirrors what MenuTests does now, given that it imports UnityEngine.Audio, but I should confirm the parameter handling matches before deleting its copy. IsSoundPlaying keeps the same clip-name match against Sound.ToString().

Other things have to change too. Every private duplicate in the fixtures must go. Otherwise the derived members hide the base ones with only a compiler warning, and the copies keep drifting. The base file needs new usings for System.Linq, System.Reflection, Rewired, UnityEngine.Audio and the AudioConfiguration and InputConfiguration namespaces. It also needs an Object alias to UnityEngine.Object, since using System makes a bare Object ambiguous. The fixtures then drop imports that become unused, such as Rewired, UnityEngine.Audio and System in MenuTests, and Rewired and ObveRio.Creator in MaskTests. I still need to check that each removed using is really unused in the rest of that file. MaskTests' EnterRoom collapses its three startup lines into a call to ShowTitle.

This is a pure refactor, so no new test is needed. What pins it down is the existing suite: the mask, weapon, player and menu tests should compile without hiding warnings and pass unchanged. The jump-height assertions that rely on HighestDuring, the press-driven menu navigation, and the sound and mixer checks are the ones most likely to expose a subtle difference in the shared versions.